The layout tests for the 034 procedure forms leave out the eWorkflow editor and the launch wizard's sample page. The editor's signature properties and the sequence page's footer option fall outside their cells, and the sample page's fields get no width in their table. Those layout bugs are now fixed, so these forms should be checked like the others: the editor of a new eWorkflow, opened the way the navigator's create command opens it, with its general and sequence pages, and the wizard's sample configuration page. That way regressions in them get caught.

Right now `Procedures034` lists only the forms that lay out cleanly. Its summary comment says why the editor and the wizard's sample page are excluded: the signature properties and the sequence page's footer option lie outside their cells, and the sample page's fields get no width in their table. The wizard run calls `ModalWizard` with "ProcedureWizard" and "SampleConfiguration". Judging from how the page name is passed here, that call probably treats SampleConfiguration as a page it walks but does not hold to the same checks; I still need to confirm this against `ModalWizard`. The editor is never opened.

With the layouts fixed, I put "SampleConfiguration" into the main list next to the other wizard pages. I also add "ProcedureEditor" plus its pages "ProcedureGeneralCtrl", "SequenceGeneralCtrl" and "SequenceLayoutCtrl". The `ModalWizard` call then passes only "ProcedureWizard", and the sample page is checked like every other page in the list. The summary shrinks to a single sentence, since no exceptions are left to explain.

The editor has to be opened somewhere, and where matters. I open `new ProcedureEditor()`, a new eWorkflow as the navigator's create command makes it, right after the ProcedureListControl. That is before `AdminConsoleServices.ShutDown()`, so the installed `CmUserAccess` service is still there. I do it this way because the general page reads the user tags through that service, the same way the list control does. Opening it later, without the service, would probably fail or give a page that does not match real use. The editor's subpages are probably reached by opening the editor itself, so they need no separate `Open` calls. I should still check that each name in the list is actually checked somewhere, so no entry passes silently.

The test should pin down that every listed form and page lays out with all its controls inside their cells and with real widths. That covers the signature properties, the footer option and the sample page's fields.